After choosing a command from a popup menu opened by a button (for example the IDE's Edit menu), or after dismissing the menu, the keyboard focus stays on the button instead of returning to the editor. So typing goes nowhere useful. Windows puts the focus back on the control that had it before the menu opened, before the command runs. The wanted behaviour is the same here. A window that the command opens should still end up with the focus.

Today the menu panel's Item_clicked invalidates the form, pumps events with DoEvents, then starts the operation and runs the menu event. The close handler does the same for a dismissal whose reason is not ItemClicked. Neither handler touches focus. Whatever control was active when the menu opened keeps the focus. When a button opened the menu, that button took the focus on the press, so the editor loses it.

I will give the panel two fields, the opener and the control to give focus back to. Where the panel is built, probably elsewhere, these get filled from the form's ActiveControl. If the opener is a Button, the fallback is the form's last-left control, which Control_leave needs to start recording. I call a small helper in both handlers just before M_operation_started. Calling it before means a dialog the command opens takes the focus afterwards.

The helper bails out if the target is null, disposed or cannot take focus. It also bails out if ActiveControl is no longer the opener, so it does not override a focus change made while the menu was up. It acts only when this form is active, or no form is active but this one contains focus. That way it never steals focus from another window.

A test should press Edit, click E_DUP, and assert the editor is focused again.